When a multileader is built from a dogleg path and the dogleg points the other way (the Else branch that sets the dogleg to the negative X axis), the first leader point comes out wrong. It is placed from the dogleg end using a direction taken from a single vertex, so the offset has no defined direction. The point should instead follow the direction of the path from vertex 1 to vertex 2.

In both places, the Else branch of the dogleg handling works out the dogleg end as the midpoint of vertices 2 and 3. It then sets pnt1_XYZ with GenMath.PntPolarX, offset by doglegPlus along GenMath.AzimuthX(coords(1), coords(1)). An azimuth from a point to itself is degenerate. It probably comes out as zero or some fixed default, so the point is pushed along an arbitrary axis instead of along the leader's own direction. That is a typo: the second argument should be index 2, giving the bearing from vertex 1 to vertex 2. The same slip appears twice, once for dlgPathCoords and once for lstVerts, so I fix both. The If branch is left as it is.

I keep the existing calls and only correct the index. I don't rework how the point is built. The list must have at least four entries for index 3 anyway, so index 2 is in range. One case to keep in mind: if vertices 1 and 2 are the same point, the azimuth is still degenerate. I'm not guarding that here, but it may be worth checking what AzimuthX returns then. A test should build a left-pointing dogleg path along a non-axis direction. It should check that pnt1 lies doglegPlus from the dogleg end along the direction from vertex 1 to vertex 2, in both code paths.